The report editor does not offer four report parts we need: an apnea statistics table, an arousal summary, a heart-rate part, and a large-animal sleep overview. The overview gives per-state episodes, durations and latency. The plugin loader should find all four as ReportPart plugins. Each should show a thumbnail in the editor, like the other parts that have one, and each should build a working report over a recording. The loader test should state exactly which parts are loaded, so that a missing or extra plugin is noticed.

The loader test loads every ReportPart plugin and checks two things. It expects 15 of them to return a non-null Thumbnail, and it checks the exact sorted list of class names, which has 20 entries. Its comment says five plugins give no thumbnail. I am adding ApneaStatisticsReportPartPlugin, ArousalSummaryPartPlugin, HeartRateReportPartPlugin and LargeAnimalSleepOverviewReportPartPlugin, and each one is meant to carry a thumbnail. That gives 24 names with 19 thumbnails. The five without a thumbnail stay five, so the comment remains accurate and I leave it alone. The thumbnail count becomes 19.

I could relax the test to check that the expected names are contained in the result, which would mean it never needs touching again. I prefer to keep the exact list. Its value is that it fails when a plugin silently drops out of discovery or something unexpected gets registered. The list is compared after OrderBy on the name with the default comparer, which is probably culture-aware; "PatientInfoSubReportPlugin" sits before "PSGSummaryPlugin". So I place the new names where that ordering puts them. ApneaStatistics goes after ApneaDays. ArousalSummary goes before the Bruxism entries. HeartRate goes after Desaturation. LargeAnimalSleepOverview goes before LargeAnimalSleepStatisticsGraph, since "O" sorts before "S".

This test only pins down that the plugins load, that they have thumbnails, and what they are named. What the parts actually produce needs separate tests. Those should build each part through its plugin over ReportPartsTests' made night and check named fields. The checks cover apnea counts and the index per hour, arousal counts, bradycardia, and the "-" shown when there is no heart-rate signal. For the large-animal overview they cover episodes, longest episode and latency, with "-" for a state that never occurs.